In the doorway-picking loop, some local names say the wrong thing. The raycast's start is called `feet`, but it is the eye position. Its target is called `head`, but it is a point 1.2 m above the doorway. The view angle is called `a1`. The names should match what the values are, so that the occlusion check and the scoring read correctly. Behaviour must not change.

The loop skips doorways closer than 2.5 m or farther than 9 m. It flattens the eye's forward vector, takes the angle to the doorway, and skips anything over 55°. It also skips a doorway when the through-axis differs from the direction to it by more than 60°. Next it casts a ray from `eye.position` toward `worldD + Vector3.up * 1.2f`, stopping 0.3 m short. Any hit that is not on the player's own `FirstPersonController` rejects the candidate. Finally it scores `a1 + dist * 2f`, and the lowest score wins. The names `feet` and `head` point the wrong way: the ray starts at the eye, not the feet, and aims above the doorway, not at a head. `a1` hints at a second angle variable that does not exist. I'm renaming them to `eyePos`, `aimPoint` and `angle`.

This is a rename only. I'm keeping the thresholds, the ray length, the collider filter and the scoring weight exactly as they are, so which doorway gets picked cannot change. `hit`, `dist`, `toD` and `through` already read fine, and I'm leaving them alone. The comments already describe the ray correctly. I'm making similar misleading-name fixes in other files alongside this one. No new test is needed. An existing test for which doorway gets picked, if there is one, should still pass unchanged.